Every time the advanced SoE settings dialog is opened from the configuration view and then closed, the dialog object and its window resources are kept alive. They are only freed whenever the garbage collector gets to them. If the dialog is opened often in a long session, these resources pile up. The dialog should be released as soon as the user is done with it, whether they confirm, cancel, change the parameter filters or start a parameter-set copy. Everything the dialog does for the user must stay as it is today.

The handler starts with `checkCurrentProgresses()` and returns early if that check says so. Otherwise it creates an `AdvancedSoE` with `new` and calls `Init(actSlRef)`. It then fills in the current setting flag, channel, parameter set, type, group and sort option, and shows the form with `ShowDialog()`. On OK it reads back a series of values: `SelectedSettingFlag`, the filter selections, `CopyRequest`, the copy source and destination, `copyParSetStartup`, `CommentChanged` and `CommentList()`. Nothing ever disposes the form. A WinForms form shown modally is only hidden when it closes, not disposed, so its handle and those of all its controls stay allocated until finalisation.

The method can be left in several ways. The user can cancel. A filter change calls `SetParamFilters` and returns. A copy request sets up the copy state and returns. Or the method can fall through after saving comments and clearing `timerStopped`. An explicit `Dispose()` at the end would miss both returns. Adding calls before each return would be easy to break the next time someone adds another branch. Wrapping the dialog in a `using` block releases it on every path, and also when `Init` or `ShowDialog` throws. I prefer that over a hand-written try/finally because it says the same thing in less code.

Everything that reads from the dialog has to stay inside that block. `CommentList()` and the other properties probably reach into the form's controls, and reading them after disposal could fail or return stale data. So the whole body, from `Init` through the last use of `dlg`, moves inside the `using`. The control flow stays exactly as it is. The filter-change and copy branches return as before. The comment branch stays as it is. `timerStopped = false` is still set only on the OK path, after the inner if/else, because it currently sits inside the OK block and I am not changing when the timer resumes. The early `checkCurrentProgresses()` return happens before the dialog is created, so it needs no care.

Edge cases mostly come down to the early returns inside the block. With `using` they dispose correctly, and they do so after `SetParamFilters` or the copy setup has already read what it needs. The copy branch copies `ParSetSource`, `ParSetDest` and `copyParSetStartup` into fields before returning. So nothing refers to the dialog once it is gone, as long as those are plain values, which they appear to be. The message text built for `CMessages.SetMsgFromCSharp` uses only those copied fields, `actSlRef` and the `res` and `CommonText` strings, not the dialog.

The same pattern should be checked wherever other advanced dialogs are opened modally. The CoE advanced dialog gets an explicit dispose at the end of its handler in the same round of work. Any other `ShowDialog` call sites in the configuration views probably deserve the same look.

A unit test is awkward because `ShowDialog` is modal. What a test or a manual check should pin down is this. After confirming, cancelling, changing the filters, or requesting a copy, the dialog instance reports `IsDisposed`. The visible effects stay as they are today: the filters are applied, the copy starts, comments are saved and the timer resumes on OK. If the dialog creation can be injected or intercepted, a test can run each branch with a stubbed `DialogResult` and assert disposal. Otherwise a manual pass through each branch, with window handle counts watched over repeated openings, covers it.